The MIME-type lookup from a file's extension fails when the registry has no MIME database, as under Mono: it throws instead of answering. When nothing matches, it also returns an empty string. It should return a usable content type in both cases, so that building attachments keeps working.

The lookup opens @"MIME\Database\Content Type" under the given root and walks rk.GetSubKeyNames(), comparing each subkey's "Extension" value with the lowercased extension. Under Mono that key probably does not exist, so OpenSubKey returns null and the GetSubKeyNames call throws a null reference. When no subkey matches, result stays "", and an empty content type is a poor value to pass on. For example, a mail attachment needs a real type.

I make result start as "application/octet-stream", which is the type .NET's Attachment falls back to. I iterate over rk?.GetSubKeyNames() ?? new string[0], so a missing database gives an empty loop and the default comes back. That is simpler than a separate null branch with its own early return. A match still overrides the default as before. The per-key OpenSubKey inside the loop is left unguarded; only the missing database is handled here. A test should check that an unknown extension, and a root without the MIME key, both return "application/octet-stream", and that a known extension still returns its registered type.